The plotter code is harder to read than it needs to be. AddData takes parameters with odd underscore names and wraps values that are already int in redundant casts. In the thinning path, the variable that holds the reduced sampling rate is called "coefficient", which hides what it actually is. The filter check also goes through a needless temporary. I want this tidied so the names say what the values mean. Behaviour must stay exactly the same, because this is a pure readability cleanup.

AddData takes the caller's buffer as __data and the start index as _offset. It copies the requested slice into a fresh array with Array.Copy and casts _offset and length to int, even though both are already int. I am renaming the parameters to source and offset and dropping the casts. The copy covers the same range either way. Since these are method parameters, a caller that passes arguments by name (__data: or _offset:) would stop compiling. That probably doesn't happen, but I still need to search for named-argument call sites before I change anything.

In the thinning block, the code computes ratio as the ceiling of sampling_rate over m_max_display_sampling_rate. It divides sampling_rate by ratio and stores the result in "coefficient", then later assigns that value back to sampling_rate. The value is the post-thinning rate, and the comment right above it describes it as one (1333.3 Hz in the example), so thinned_rate is the honest name. Only two uses exist in that block and I rename both. The arithmetic is untouched, including the integer ratio division into a double.

The filter check reads filter_info.Enabled into a local that is used exactly once. Inlining it keeps the short-circuit order: Enabled first, then the null test on filter. No test should change outcome. If I want a check, a test that calls AddData with a nonzero offset and confirms the plotted slice is the right one is enough, plus one that confirms the thinned rate is unchanged for a rate above the display maximum.